Looking up a bank by a BIK that is not in T_Bank fails with a null reference error instead of returning empty values. The two methods that load an entry application by id throw when the id does not exist, so their existing "not found" handling never runs. An unknown BIK or id should be handled gracefully, not crash the service call.

The bank lookup filters T_Bank by BIK, projects to an anonymous object, and calls SingleOrDefault. When no bank matches, search2 is null, and reading sFullName and sAccordNumber throws. I want the method to still return its parameter list, adding null for the bank name and correspondent account when nothing matches. That keeps the list's shape the same, so callers that read by position are not broken. SingleOrDefault still throws when two banks share a BIK. That is a separate data problem and I leave it alone. Callers probably need a look to confirm they can handle a null name or account.

In the two entry-application methods, First(p => p.Id == entryApplicationId) throws on a missing id before the existing `if (entry == null)` check can run, so that check is dead code. Switching to FirstOrDefault makes the code behave as the check already assumes. Tests should cover an unknown BIK (two nulls added to the list) and a nonexistent entryApplicationId (the null branch runs instead of an exception).